Add/update commands such as the web behaviour one reach their handlers without the registered FluentValidation validators checking them first, so bad DTOs can be persisted. They should be validated up front, and this file should build against the repository's renamed Retrieve option.

Today AddUpdateWebBehaviourCommand implements only IRequest and IPersistableRequest. That puts its handler inside the NHibernate transaction pipeline, but nothing opts it into validation. The validation behaviour is meant to act only on requests carrying a marker interface, mirroring how IPersistableRequest works. Rather than make validation run for every request, I add the validation marker to this command, the same way the OAuth, BasicAuth, lookup and GetLastRecords requests are being marked. Whether a marked request with no registered validator simply passes through still needs a look.

The handler calls _repository.Retrieve with a named argument, throwNoMatch: false. That name probably no longer matches the repository signature, since every caller is moving to throwNoRetrieve: false. The behaviour should stay as it is: an unknown BehaviourId returns null and a new record is created. Tests should confirm that an invalid DTO is rejected before the handler runs, and that an unknown or empty id still creates a new WebBehaviour.